Three rule-processing loops in this class carry needless noise. Each one copies rule.RuleName into a throwaway local named key_ just to switch on it. Each one also wraps integer halving in redundant (int) casts, as in (int)(count / 2) and (int)(p.Length / 2). The three loops run over _rules, _rules1 and _rules2 and are near copies of one another. The clutter makes them harder to read and compare. They should be tidied so the intent is plain, with no change in how any rule, combo-box parameter list or column pair is handled.

Each of the three loops iterates a rule collection (_rules, _rules1, _rules2) and assigns rule.RuleName to a local key_. That local is used only as the switch subject, and cases like "屏蔽删除" branch off it. Inside the cases the code halves two values. One is count, which is comboxparams.Length - 1. The other is p.Length, where p comes from splitting params_ on ':'. Both halvings are written as (int)(x / 2). Both operands are already int, so the division is integer division and the cast does nothing. It only suggests, misleadingly, that a non-integer value could be involved.

My plan is to switch directly on rule.RuleName and drop key_. I'll also write c = count / 2 and c = p.Length / 2 without the cast. I'm choosing not to pull the three near-identical loop bodies into a shared helper, even though the duplication invites it. That would be a larger structural change with more room for subtle differences between the copies to be lost. This task is only about removing noise, not reshaping the code. So I'll apply the same two edits in each of the three places and leave them parallel.

On behaviour, switching on a property instead of a local copy reads RuleName once either way, so nothing differs. Integer division truncates the same with or without the cast. For odd lengths, c still rounds down, so a trailing unpaired element in comboxparams or p is still ignored, exactly as before. I'm not touching the p.Length > 0 guard or the loop bounds. Before dropping key_ I need to confirm it isn't referenced anywhere else inside the switch bodies. If any case uses it, the reference has to become rule.RuleName.

No other files should need changes. A test, if one is written, should feed each of the three rule lists some rules with even and odd numbers of ':'-separated parameters. It should assert that the number of combo rows and column pairs produced is the same as today, including when a trailing element is dropped.